Under Mono, the items grid in the ERP sales lookup window stays empty or shows the wrong data when a sale is chosen. The same fault affects the invoices-by-company and invoice lookup grids. Choosing a sale should show that sale's products, because users pick items from that list.

The load handler fills TAB_VENDA_PRODUTOS and then TAB_VENDA through their table adapters, then calls TAB_VENDABindingSource.ResetBindings(True). The items grid, TAB_VENDA_PRODUTOSDataGridView, was bound to its BindingSource at design time, before any rows existed. On Mono a DataGridView seems to map its columns to the list's properties only at the moment its DataSource is assigned. So a grid bound to an empty list never picks up the rows that arrive later, even after the parent source is reset. The straightforward fix is to rebind the grid once the fills are done: set DataSource to Nothing, then back to TAB_VENDA_PRODUTOSBindingSource. That forces the mapping again while the list has rows.

ResetBindings on its own clearly does not reach the child grid, so I won't rely on it. Other forms with a master-detail grid probably have the same fault: the invoices grid in FrmNotasPorEmpresa and the items grid in FrmConsultaNFe need the same rebind after their fills. The test should insert two sales, each with one product whose name matches its customer. It then moves TAB_VENDABindingSource to each sale in turn and checks the first row of the items grid in the product column. That column has to follow the selection, not just show the first sale's items.